The ConicQuadric constructor that takes a center, an axis vector and a ratio is hard to read and check. It calls opaque single-letter members such as B(), C(), A() and a() on Vector2D and Point2D. The constructor should be written against the descriptive geometry members, so that the width, height and angle computations can be verified at a glance.

Today the constructor doubles axis.B() for the width and scales the same value by ratio for the height. It takes the angle as the arc cosine of axis.C() dotted with the unit x vector. It then passes center.A() and center.a() to Initialize. From the arithmetic, B() is probably the vector length, C() the normalized vector, and A() and a() on a point the X and Y coordinates. The Frame2D code changing alongside maps the same letters to Normalized, Origin/Direction and X/Y. I switch to Length, Normalized(), X and Y, and keep the computation unchanged, so behavior should not change.

The doc comment's caveats still hold. Acos yields only 0 to 180 degrees, so the sign of the axis's y component is lost. A zero-length axis probably normalizes to NaN. Other call sites of the single-letter members still need a look. A test should pin down the width, height and angle for a few axes, including one with a negative y component and one that is diagonal.